Loading and saving localized resource files is too lenient in some places and too strict in others. When one culture's resource file fails to parse, the overall load still reports success. The external resource generator can hang or exit with an error code without the save being treated as failed. Meanwhile, a harmless blank line in a "key = value" resource file rejects the whole file as a missing equal sign. A comment line can also wrongly attach to a later entry. Errors should be reported reliably, blank lines should be tolerated, and comments should apply only to the entry they precede.

The loader walks the resource files and calls LoadFromResourceFile for each culture, but it throws away that method's bool. A file that LoadFromResourceFile rejects, for example on a missing equal sign or an empty key, is logged and then ignored, and the outer method still returns true. The fix is to check the result and return false as soon as one file fails. This matches how the surrounding try already turns exceptions into failure. The catch filter that lets OutOfMemoryException through stays as it is.

The generator step calls p.WaitForExit(60000) and ignores what it returns. Then it reads p.ExitCode even if the process is still running, and that can throw. Only -1 is treated as an error. Instead, I'll use the bool from WaitForExit: if the wait times out, I kill the process, log that the resource generator timed out, and return false. After a normal exit, any nonzero ExitCode is a failure. A tool can exit with 1 or another code, so singling out -1 is arbitrary. Killing the process rather than leaving it running keeps an orphaned generator from holding the output files. Both paths log through Log.LogEventToFile, as the existing error path does.

In LoadFromResourceFile, a blank or whitespace-only line trims to an empty string. It is not a comment, so it goes to the "=" check and fails the file. I'll skip lines whose trimmed text is empty. The "#"/";" comment check runs first, so the order is comment, then blank, then entry. The doc comment and the inline comment need updating to say that blank lines are skipped. A blank line does not clear a pending comment, so a comment separated from its entry by a blank line still attaches to it. That seems reasonable.

The comment handling has a quieter bug. The pending comment is cleared only when the value is non-empty, so an entry with an empty value passes its comment on to the next key. Clearing the comment after every entry ties it to the entry that directly follows it. The comment is still stored only when cultureName is "en", which doesn't change.

Tests should cover these cases. A file with blank and whitespace-only lines loads. A malformed line in a non-default culture file makes the overall load return false. A comment before an empty-valued entry is not attached to the following key. For the generator, a process exiting with 1 fails the save. A hanging process hits the timeout path, which is probably easiest to check through an injected or mocked process rather than a real 60-second wait.